The property metadata for camera flight templates lists names that no longer match the properties on ICameraFlightTemplate. Entries such as "CreationDate", "CameraFlightMethod", "PointOfInterestTrajectory", "AreaOfInterest", "Fps" and "Dimensions" refer to properties the interface does not expose under those names. Anything that looks up or binds template properties by name therefore misses them or fails, including editors, validation and measure formatting. Each metadata entry should use the template's actual property name, with the same value types, measures and constraints as today. Other DOM types have the same drift and should be brought in line as well.

Today the metadata factory returns a dictionary keyed by property name. Each value is a PropertyMetadata<ICameraFlightTemplate, T> that repeats the same name and carries an optional measure and constraints. Several of those names are out of step with ICameraFlightTemplate. The ones at issue are CreationDate, CameraFlightMethod, PointOfInterestTrajectory, AreaOfInterest, CameraLocation, PointOfInterestOffset, CameraPositionOffset, Fps and Dimensions. The interface members are probably called Created, Method, LookAtTrajectory, LookAtFeature, CameraFeature, LookAtOffset, CameraOffset, FramesPerSeconds and VideoResolution. PropertyMetadata very likely resolves the owner's property by the name it is given. If so, a stale string means a broken accessor or a silent miss, not a compile error, and that explains how the drift went unnoticed.

The root cause is that the metadata names are hand-written strings kept apart from the interface. I could rename the interface members back to the metadata names instead. But the interface is the public surface that callers and serializers already use, so changing it would spread the breakage much further. Aligning the metadata strings with the interface is the narrow fix. I also considered switching to nameof. That would be sturdier, but these tables follow a uniform string-literal style across the codebase, so I'll keep the literals and match them exactly.

For each renamed entry I have to change both the dictionary key and the name passed to the constructor, because the two must agree. Everything else in each entry stays as it is. Created keeps the Model.Measures.DateTime measure. FramesPerSeconds keeps its StrictlyPositiveConstraint on Int32. The two IFeature entries and the two IOffset entries keep their types. Name, CameraTrajectory, Distance, Angle, Duration and VideoFormat already match, so I leave them untouched, including the Distance and Angle(true) measures.

There is an edge case. Something may persist or look up metadata by the old keys, such as saved layouts, localization resources keyed by property name, or UI column definitions. I still need to search for the old strings, "Fps" and "Dimensions" in particular, and update those callers. Stored user data keyed by the old names would need a mapping, and whether any exists still needs a look.

The same kind of mismatch turns up in other metadata tables, and I'll fix them together.

In the control-point table, ExternalId, Role, Timestamp and Value become PointId, PointRole, DateTime and Position.

In the GNSS interval table, RecordingInterval becomes LoggingRate, and MeteoSensors and TiltSensors become Meteo and Tilt.

In the IFC model table, IfcObjectCollection becomes Objects.

In the transformation-parameter table, Value becomes Variance.

The LandXml export code is also being touched, and those conversion helper calls there need to still compile.

For tests, I want a check that pins every key in the returned dictionary to a public readable property on ICameraFlightTemplate with the declared value type. The same check should confirm that each key equals the name stored in its PropertyMetadata. Ideally it is written generically so that it can run over every metadata table. That catches any future rename on either side. A smaller check should confirm that FramesPerSeconds still rejects zero and negative values, and that Name still rejects null and empty strings, so the constraints survive the rename.